The normal direction of a visual-analysis item is shown as "<x, y, z>" in the UI, but each component is formatted as a small length. With a non-default length unit chosen, the components are converted and scaled, so a unit vector no longer reads as a unit vector. It should show the raw direction values, independent of length settings.

The property that formats mOriginal.NormalDirection passes each of X, Y and Z through Unit.show with ETUnit.LENGTH_SMALL_UNIT, NICE_UNIT formatting, -1 for precision, and ETShowUnit.NO_UNIT. Hiding the suffix covers up the real problem. The values are still treated as lengths, so any conversion tied to the small length unit rescales the components of what is really a dimensionless direction. That is wrong whenever the user's small unit is not the base unit. The comment above it even describes the normal as "formatted with the small length unit", which points to this being a conceptual slip and not a deliberate choice.

The fix is to use ETUnit.UNITLESS_UNIT for all three components and to leave the NICE_UNIT format, the -1 argument and NO_UNIT unchanged. That way the number formatting stays consistent with the rest of the UI. I would rather keep going through Unit.show than switch to a plain ToString, because that would lose the shared formatting rules. The comment needs rewording too. A test should set a non-default small length unit and check that a normal such as (0, 0, 1) still displays as 0, 0 and 1 inside the brackets.